The Supplemental class's item-type and owner-type enums only know their own names. Code ported from the desktop (007) and from the services uses different names for the same kinds of items and owners, and some desktop kinds have no value at all. Both vocabularies should compile here and map onto the intended numeric values without rewriting callers.

The item-type enum in Supplemental currently names only a few kinds, among them Miscellaneous = 3, Signature = 6 and LetterTemplate = 7. OwnerTypes has Company = 2, Location = 3 and Customer = 4. Callers written against the desktop say Image_Scan, SigFile, RichTextDoc, XFDLImage or PDF, and owners like Client or PolicyHolder. The services say Agency and GeneralUser. None of these names exist, so that code does not build. Policy, Document, LOA and letter/fax attachments also have no value.

I can't rename the existing members without breaking current callers. So I am adding aliases in VB that share the numbers already in use, such as Image_Scan = 3 and SigFile = 6, and Agency = 3 on Location. I am also adding new members for the genuinely new kinds: Policy = 8, Document = 9, LOA = 10, E_LETTERFAXATTACHMENTS = 11, and Any = 5. PDF shares 9 with Document.

Aliases have an edge case. ToString and Enum.GetName on a value with several names can return any of them, so anything that persists or compares by name still needs a look. The new values also need a check against what the database stores. A test should pin that each alias casts to the intended integer.